Promoting a unit (ミナ) works end to end: the popup shows the server's costs and the server receives the rankup request. What happens afterward is wrong. When the player returns home, the material counters do not reflect what the promotion spent. A promotion costs fuel 200, ammo 200 and steel 100 out of a stock of 500 each, so home should read fuel 300 and steel 400. Players need to see their remaining resources correctly after spending them. The fix should come with a test that pins this behaviour down.

Today the promotion test walks from battalion 1 to ミナ's detail screen. It clicks btnPromotion, waits until needFuelStr reads "200", and lets a few frames pass. It then confirms, checks that OrganizationCharaRankupDo was sent with ucid 1001, and waits for the result popup. Nothing checks the player's materials afterward. The home screen's MaterialInfoPanel probably keeps showing the pre-promotion stock, either because the rankup response's resource totals are never applied or because home does not refresh. Which one it is still needs a look in the client's response handling and possibly the fake server.

A second test will need the same walk to the promotion popup. Copying those steps would be noise, so I'll pull them into a ToPromotion helper next to ToUnitList and ToDetail and have the existing test call it. That moves the Frames(10) wait ahead of the cardImageAfter assertion. This should be harmless, since the assertion only reads the screen after the costs have arrived.

The new test confirms the promotion and waits for PromotionResultPopup. It then clicks btnHome until btnRepair appears, allowing up to 90, because the result popup may swallow the first clicks. Waiting on the player name "テスト提督" makes sure the home info panels have filled in, and a further 30 frames let the counters settle. It then asserts lblFuel "300" and lblSteel "400". Those two fields are enough to catch a stale or unapplied update, since fuel and steel drop by different amounts and catch mixed-up fields. The fix itself sits in the other files, wherever the rankup result's materials reach the home display.